In FindNetworkAdapters, the value read from Settings.Instance.RemoteHost sits in a local variable named as if it were a local address. That misleads anyone reading or changing the adapter lookup, because the setting names the remote host or hosts to reach. The wanted outcome is a variable name that matches the setting, with the lookup behaving exactly as before.

FindNetworkAdapters reads Settings.Instance.RemoteHost into a variable called localAddress and branches on it. A value of "*" goes to DiscoverNetworkAdapters. A value that parses as an int is treated as a NIC index into NetworkInterface.GetAllNetworkInterfaces(). Any other non-blank value is split on ';' and each name is queried in parallel, with one worker per name. In every branch the value describes a remote host or a selector, never the local address. The name probably survives from an earlier meaning of the setting, and it sends readers looking for local-binding logic that does not exist.

I am renaming the variable to remoteHost so it matches the property it comes from. This is a pure rename inside the method: the "*" check, the int.TryParse branch, the IsNullOrWhiteSpace guard and the Split(';') all stay the same. Renaming the setting itself would touch configuration and other callers, which is more than this clarification needs. No test should change behaviour. Existing tests for the wildcard, numeric index and semicolon-list paths should still pass unchanged.